The cleanup loop that expires old test run sessions still reads each task's start time as StartTime, but that name no longer matches how TaskArguments exposes it. Sessions older than TestRunSessionLifetime, counted from when they started, must keep being removed.

Right now the loop waits TestRunSessionLifetimeCheck, takes DateTime.Now, and pairs each TaskMetadata with its Arguments. It selects entries where now minus Arguments.StartTime is strictly greater than TestRunSessionLifetime. The start timestamp on TaskArguments is probably now called Started, so this reference is stale. I will switch the filter to Started and reword the comment above it, which names the property, so the two stay in step. I could add a StartTime alias on TaskArguments instead, but that leaves two names for one value. Pointing this one caller at the current name is simpler.

The behaviour must not change. The comparison stays strict. Age is still measured from the start, not from the last activity, so a running task is still removed once it is too old. Removal still uses the task's own Arguments. I also need to search the project for any other StartTime readers. A test should check three cases: a task started just past the lifetime is removed on the next pass, a younger one survives, and one exactly at the lifetime is kept because the comparison is strict.